The single-item goods receipt dialog (dlgGoodsIn) is very hard to maintain. Its controls, fields and helper methods have meaningless names such as jtIoNNmfCq, r2kH1fuPDZ and fMEoUmn4XP. Nobody can tell which field is the goods lookup, the purchase price or the amount owed without tracing the code, and even the comments have to refer to these names. I want every part of the dialog, in all the files that make it up, to use descriptive names. Behaviour must not change at all. Tests that find controls by name must keep working.

The dialog loads its lookups on open and fills the fields from the stored GoodsInInfo in edit mode. It masks the cost and payment fields for users who lack either the view-cost or the view-profit right. It resets itself after each successful add so the next delivery can be entered. All of this works, but every identifier is noise. jtIoNNmfCq is the goods grid lookup, because it is what GoodsQuery fills. ti8ojRWNw0, f0Jo7JmP9U, Mb6HGbX3Ip and jFIHLkab69 are the category, spec, brand and unit combos, going by the GoodsPartInfo value each one is initialised with. hXro1TSrto is the purchase price; x4Po2rwLmT, FQ8ouw2gmC, AXGo5k9XUb and u3po9DKcY8 are amount, payable, paid and owed. The existing comments have to say things like "mtboFXnXcc" or "YZoHQMZopc is set only after…", which explains nothing.

The cause is simply the naming, so the fix is a pure rename. I will map each name from how it is used. fMEoUmn4XP runs whenever the bill date changes and again in clearUI, so it becomes ShowBillNo. mtboFXnXcc fills the form from the selected goods, so it becomes LoadGoods. r2kH1fuPDZ guards OnSearchTxt2KeyDown against re-entry and becomes m_bAutoFill. YZoHQMZopc is set once loading finishes, and it is toggled around tab switches, so it becomes m_bLoaded. T26HjI56hh holds the entry being edited and becomes m_oldInfo. oRNHMbP9p3 is the goods ID passed in through Show2 and becomes m_nGoodsID. gyroyWlnM8 is the save button, rQGoXm0sQU is the two-page tab control tbGoodsIn, and hmMory8IBy is the page registered with HelpManager, tpGoods. The helper that rounds the price and amount before they go into the detail row gets a name that says so, RoundMoney.

I could leave the names and just add more comments, since the code already leans that way. But comments drift, and every call site would still be unreadable. Renaming fixes the reading problem once and lets the comments describe intent. I will update the comments that mention the old names in the same pass.

The dialog is spread over several files: the load and key-handling part, the save and validation part, and the part that builds the detail DataTable. All of them must switch at once, or the build breaks. The designer-side declarations and each control's Name property probably need the same renames. String lookups by control name are the real risk, because the compiler will not catch them. A test already fetches the save button with TestEnv.Get<SimpleButton>(d, "gyroyWlnM8"), and it must ask for "btnSaveBill" instead. I should search the project for any other string that holds the old names.

No logic changes, and I must be careful not to slip in any. The casts stay as they are, for example (long)lueGoods.EditValue and the double-then-decimal unboxing. The re-entry guard keeps its order: cleared, LoadGoods, then restored. The m_bLoaded toggling around the tab switch stays. The permission masking still covers the same five fields. The CheckInput messages and checks stay word for word. The Page Up and Page Down swap still assumes two pages.

For tests, the existing one drives 商品入库 and clicks the save button by name; with the renamed lookup it should still find the button and produce no unexpected prompts. It is worth pinning that every control the tests reach by string resolves under its new name. If other tests cover edit mode or Show2 preselection, running them unchanged will confirm the rename altered nothing.